In the geo point CSV import, the index that tracks the "подпись"/"name" column is called iOwner, yet the value it reads goes into GeoPt.Name. Whoever reads the parser expects an owner field that does not exist, and the name column's purpose is hidden. The variable should be named after what it holds, and import behaviour for every file must stay exactly as it is now.

The importer picks a delimiter from the first row (tab, then semicolon, otherwise comma) and splits that row into head. It lowercases each header and assigns column indices. A header starting with "подпис" or equal to "name" sets iOwner. Later, when iOwner is within v.Count, the trimmed cell becomes g.Name. Nothing touches an owner concept, so the name misleads. I will rename it to iName wherever it appears: the declaration, the header loop, and the row assignment. I won't add a separate Owner field or change what is mapped, because the column is a point label, and that label already goes into Name.

This is purely a rename, so matching and bounds stay identical. A missing column still leaves the index at -1 and the assignment is skipped. A short row still fails the index < v.Count guard. The else-if order still gives latitude, longitude and description priority over the name check. I should search the file for any other iOwner reference so none is left behind. The search-side comma variable that is misnamed "tab" is the same kind of cleanup and probably belongs with this. A test should import a small CSV with a "Подпись" column and a "name" column, and one with neither. It should confirm that Name is filled in the first two and empty in the third, while Lat, Lon, Desc and Num parse as before.